The monitoring code has two separate enums that both say what "Calculated" means for an init type. The question loader filters on one and the static-column factory reads the other, so they can drift apart. One enum should define it everywhere. The factory calls should also name their arguments after what is actually passed (the monitoring row key, the parent's SuperId answer type) so the loaders are easier to follow.

Right now the child-question collection binds the TCalculated SQL parameter from MonitoringQuestionSubType.Calculated. IsCalculated on the question row object compares its IntType against the same value. The static-column branch, however, casts InitType to MonitoringStaticColumnType. So one InitType column is read through two enums. I'll make MonitoringStaticColumnType the only source and point both the query parameter and IsCalculated at it. Once nothing uses the sub-type enum, it can probably go. The catch is numeric: TCalculated is sent to the database as an int. If MonitoringStaticColumnType.Calculated doesn't have the same value the old enum had, the filter quietly selects different rows. I need to check that before switching.

The factory signatures of CreateStaticColumn and CreateActionColumn are also being renamed. Because the loader passes named arguments, internalId has to become monitoringRowId in both calls, and parentQuestionTypeObject has to become superIdAnsType, since the value does come from the SuperIdAnsType column. Every other caller that uses those names needs the same fix, or it won't compile. A test should pin down a few things. A row whose InitType is Calculated loads as a calculated child of a Decimal parent. IsCalculated is true only when IntType equals Calculated and false when IntType is null. Static and action columns still get the primary key as their row id.